In SearchCatalogSearcher, the locals that hold the generated SQL fragments have meaningless names, text and text2. A reader has to trace each call to learn which one is the WHERE clause and which is the ORDER BY clause. The names should say what each fragment is, so the query assembly is easier to follow and harder to get wrong. Behaviour must not change.

Today the searcher registers the multi-value properties first through BuildMultiValueProperties. The comment says this has to come before the WHERE and ORDER BY text is produced. It then stores the result of ToSqlWithOption in text and the result of BuildOrderByClause in text2. After the select list and table header, it passes text to AppendBlock2 and text2 to AppendBlock. Because the append methods are also named vaguely, nothing at the call site shows which fragment goes where. Swapping the two would look just as plausible. I am renaming the locals to whereClause and orderByClause, which matches the comment that already describes the assembly as select list, table, WHERE block, then ORDER BY.

I considered renaming AppendBlock and AppendBlock2 as well. They probably live on the builder and may have other callers, so that change belongs in a separate piece of work. The rename is local only. The call order, the arguments and the generated CommandText all stay the same. Existing tests that check the produced SQL text should pass unchanged. A useful test would assert that the WHERE fragment comes before the ORDER BY fragment in the final command.